When a shape is exported, its attribute line is built from six of its field values, but each value is first pushed through a variant conversion before it reaches the formatter. That extra round trip is unneeded and may alter or reject values such as Null or Unassigned. The attribute line should be built straight from the values the shape already holds, matching how field values are now handled elsewhere.

Right now every shape, whatever its geometry, ends with one attribute line. The format comes from ResourceStrings.ResolveString(347718), and six values are read with shape.GetField. Each value is wrapped in VariantHelper.op_Implicit before it goes into the object array that SysUtils.Format consumes. GetField probably already returns an object, so the wrapper only converts that object to a variant and back. At best it does nothing. At worst it probably throws, or turns a missing or Null field into something the formatter does not expect. The same pattern is being removed across the codebase: the OleVariantHelper.op_Implicit wrappers around GetAttribute, getAttributeValue, sqlGetDynasetFieldVal and GetFieldEx results all go away, and callers pass the object straight on. Keeping this one call site on the old path would be inconsistent.

So I will assign the GetField results directly into attributes[0] through attributes[5]. The format string, the record type check and WriteRecordLine stay as they are. I still need to confirm that the specifiers in the resolved format accept the raw field types, such as numbers, strings, Null and Unassigned, without a prior conversion. A test should export shapes whose six fields hold ordinary values, and others where a field is missing or Null. It should check that the attribute line is produced with the expected text and no exception is raised.